The print/documentation command in the DTM main view's menu does not reliably produce the device report. Users choose it and expect a PDF of the current dataset in the service record folder, with the device's parameter pages such as "Basic setup". That report is how a device configuration gets archived and handed over. The command should prepare the print through the device's own functions and then write the PDF. There should also be an automated test proving that a readable report file comes out.

Today `menuItemPrintParam_Click` just calls `CreateDocumentation(CreateDtmMethodArgument(), "")`. That skips the device-specific print preparation. The device namespace's functions never get to assemble the child list or set up the print before the report is generated, so the output probably misses device content or never reaches the service record folder. I want the handler to build one `DtmMethodArgument`, then pass it through `DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace).PrintPreparation` together with the result of `DoActions("GetChildList", "")`. After that, `DeviceDocumentation.DocumentationGenerator.CreateDocumentation(arg, DateTime.Now)` writes the PDF.

The device functions also need to be reachable from the context. Wherever the context is deserialized, at first load and on a context-change message, I set `context.FunctionCall` from the same namespace lookup. Otherwise a refreshed context would lose it.

For the test, I open the main view as the existing tests do. I fetch the private `menuItemPrintParam` field by reflection and call `PerformClick`. A machine may have no PDF viewer, and then a message box blocks the click. A WinForms timer polls every 200 ms and closes any open `MessageBoxForm`, so the click can return. I then read `ServiceRecordPath` from `DtmStartOptions` and take the newest `0_Documentation_*.pdf` written since one second before the start, so older files don't satisfy the test. The test asserts the file begins with `%PDF` and that `pdftotext` output contains "Basic setup", which shows real device content ended up in the report. Afterwards it deletes the file. In `finally` it closes the form and releases the DTM. The test depends on `pdftotext` being installed, which I should check on the build machines.